In the Database class, AddAccountAsync takes a single Account but names the parameter "accounts", and its XML doc matches that plural name. That misleads callers and IntelliSense. The favourites loader also keeps its result in a local called readSavedAccount only to return it on the next line. Both spots should read clearly and the behaviour must stay as it is.

AddAccountAsync adds one Account to the static _dataAccount list on a worker thread and then calls WriteAccountsToFile. Its parameter is called "accounts", and the param tag says the same. That reads like a collection is passed in. I'm renaming the parameter and the doc tag to "account". Callers that pass it by name, as in accounts:, would break, so I should search for named-argument uses. The lack of locking around the shared list is a separate problem, and this tidy-up won't touch it.

The favourites loader stores the Task.Run<List<MagChannel>?> result in readSavedAccount and returns that local right away. The name is also wrong, since the result is a list of channels, not an account. Returning the awaited Task.Run directly removes the misleading name without a new one. The inner logic stays the same: the directory check and the null fallback are untouched. Because nothing changes in behaviour, the existing tests for adding accounts and loading favourites should pass unchanged. The case where the directory is missing should still return null.